The dashboard view model has small readability problems that make its loading and refresh code harder to follow than it should be. In the load path, `signedIn` is declared early with no value and only assigned later. In the periodic refresh check, the variable holding the time the last load started is named `sentAt`, which misdescribes it. Both should read clearly without changing how the dashboard behaves.

In the load method, `signedIn` is declared as an uninitialised bool ahead of the try block that fetches the session. It is only assigned later, from `loadedFor == SessionState.Authenticated`, once `_session.State` has been recorded. Nothing in between reads it. So I can declare it with `var` at the point of assignment, which keeps its scope tight and removes the split declaration. The one thing to check is that no use of `signedIn` sits before that point or inside the catch paths of the session fetch; I still need to look through the rest of the method. In the refresh tick handler, the pattern match `_lastLoadStarted is not { } sentAt` binds the value of `_lastLoadStarted`. The name `sentAt` says nothing about that. Renaming it to `loadStarted` makes the two comparisons read naturally: `tick - loadStarted >= SyncInterval` for a full reload, and `tick - (_lastAccountSync ?? loadStarted) >= AccountSyncInterval` for an account-only sync.

Both edits are purely local. The conditions, the intervals and the order in which the full reload takes precedence all stay as they are. No new tests are needed. Existing tests covering the tick behaviour should pass unchanged, including the case where a reload is due just after an account sync. The subscription page's similar local-copy cleanup goes alongside this.